The localized (pitting) simulation can fail with an index-out-of-range error when a grain pass ends after only a few steps. Such a pass should read the first sample instead, so that the pitting run that now follows a point run finishes cleanly.

The loop ends each pass by reading the rate at CR(i_j1 / 1000 - 1). That is floating division, and the result is rounded when it is used as an index. A full pass works as the comment says: 9601 reads CR(9). If a pass stops before 500 steps, under 2.5 time units, the expression falls below -0.5 and rounds to -1, and CR(-1) throws. VB's And does not short-circuit, so the i_j1 > 5000 guard does not protect the read. The Loop While condition reads the same index on every pass as well. Switching to AndAlso would therefore fix only one of the two reads.

I am clamping the index with Math.Max(..., 0) in both places. A pass that short has no sample of its own, and CR(0) is the closest meaningful rate. Exactly 500 already rounds to 0, so nothing changes at or above that point. A test should run a localized pass that ends in under 500 steps. It should check that there is no exception and that the stop decision follows CR(0).